Clicking a friend row in the close-friend panel, or saving your own words there, does nothing when the action comes from the script side. The panel's item click and word-save handlers cannot be called by name from script. They should be callable by name from the moment the panel registers its listeners until it unregisters them, so scripted UI and tests can drive the panel.

Today CloseFriendPanel registers only EventMgr listeners in its registration method, such as CloseFriend_UseLevelNickName, CloseFriend_OffLineShow and CloseFriend_GetCurrentPanelInfo, and removes the same ones in the matching unregister method. OnClickFriendItem and SaveMyLoveWords exist on the panel, but nothing exposes them through MonoToScript. A script-side button or row therefore has no handler to reach. I will register both through MonoToScript.GetInstance().RegisterFunction, with the names "CloseFriendPanel.OnClickFriendItem" and "CloseFriendPanel.SaveMyLoveWords", next to the event registrations. I will unregister them by the same names in the teardown method so a closed panel leaves nothing registered. I am not adding new EEventType values, because these actions come from UI callbacks that script looks up by string and are not broadcasts.

The names must match what the script side calls, so I prefix them with the class name. The UIData binding names also need defaults so the grid and item fields actually bind. A test should open the friend screen and switch to the close-friend page. It should check that one row appears per close friend and that clicking a row sends CS_GET_CLOSE_FRIEND_INFO, while clicking the friend already shown sends nothing. It should also check that saved words go out as CS_SAVE_MOOD_WORDS.